The service component worker no longer builds against the current shared APIs. Its calls that save a door component, and its calls into the component communication worker for wiping a component and continuing an interrupted system change, use argument names that those methods no longer accept. The worker needs to compile again with its behaviour unchanged. Restoring a component must still mark it defective, move it to the depot and detach it from its door. Assigning a service component must still be saved under the current user, and clients must still get one progress message per sub-step.

The worker saves door components in two places. One is when a service component is restored, after Defekt and Depot are set to true and TuerId is cleared. The other is when a component is linked to a service component and, if markAsNotDefect is set, Defekt is cleared. Both calls go through TkManager.UpdateAsync and pass the principal from ApiEnvironment.GetUserPrincipal() under the argument name `user`. That name is no longer valid. The update method now takes a `specialFlag` argument followed by `principal`, and other callers such as the actor update in the online reader worker are likewise moving to `specialFlag: false, principal: ...`.

I follow that same form here. Passing false explicitly probably keeps the save behaving as before, but I still need to check what the flag changes inside the manager. If true were the old default, false would quietly change how these saves are handled.

The second problem is the callback name. CommTuerkomponentenWorker.WipeComponentAsync and ContinueIncompleteChangeSystemAsync now call their callback `onCommandExecuted` instead of `onProgressWrite`. The signature still takes a ComponentWriteProgressResponse, so I only rename the argument at both call sites. The lambda bodies stay as they are, including the check that drops repeated callbacks for the same step and total. The new name hints that the callback might now fire once per executed command and not once per write. If so, that check matters even more, and I should confirm it still collapses duplicates correctly.

For tests, I want to pin down three things. The restored component is saved with Defekt and Depot set and TuerId null. The linked component keeps its ServiceTuerkomponenteId and the markAsNotDefect handling. A wipe or a continued change sends each progress sub-step to the client only once.